In XRAYLogger, the field that holds the XML output path is called xmlFileString, while InitXmlMode receives the same value as xmlFileName. The field name makes it sound like it holds XML content rather than a file path, which misleads anyone reading the result-writing code. The field should carry a name that says it is a path, and behaviour must not change. TestLinkLogger has the same field and should match.

Today InitXmlMode copies its xmlFileName parameter into the private field xmlFileString and sets xmlMode to true. If no file exists at that path, it creates a document with an XRAYLogs root and saves it. When xmlMode is on, the result-writing method opens the same path with an XmlTextReader, appends a new node under the root, saves again, and logs "Test result written to " followed by the path. The field only ever holds a path. Calling it xmlFileString suggests serialized XML, which is a real risk of confusion in code that both reads and writes XML.

I'll rename the field to xmlFileName so it matches the parameter. That means the assignment in InitXmlMode has to become this.xmlFileName = xmlFileName. Inside that method, File.Exists and Save then read the parameter, which holds the same value, so nothing changes. In the result-writing method the bare name resolves to the field, as before. Every use of the field has to be updated together, or the file won't compile. I'm also making the same rename in the TestLinkLogger field so the two loggers stay consistent. The other files get similar naming cleanups that don't change behaviour. No test needs new assertions: existing behaviour still holds, namely that the file is created only when it is missing and results are appended to the path passed to InitXmlMode.